When the manage-content list is populated from a batch of streams, the result is inconsistent. Several streams from the same user can end up split across duplicate groups. The total content count can drift from the number of items actually listed, because items queued to the UI thread keep incrementing it after it has been reset to the raw tuple count. Each user should appear as exactly one group. The count should match the contents that were really added, so the screen and its totals agree.

Right now the populate loop builds a ManageContentViewModel for each non-null tuple and hands AddContent to the UI thread. It then sets AllContentsCount to the tuple count, even though the queued AddContent calls may still be running. AddContent itself looks up a group by UserName in ContentGroups. When none exists it creates one, but it defers ContentGroups.Add to the UI thread. So a second item for the same user, processed before that deferred add lands, does not find the group and creates a duplicate. The count gets overwritten with count and then raised again by the late AddContent calls.

My plan is to call AddContent directly rather than marshalling each whole call. The group creation still has to reach ContentGroups on the UI thread, because that collection is probably bound to the view. To close the gap, I'll keep a private list of groups that have been created but not yet added. Lookup checks ContentGroups first, then that pending list. Creation registers the new group in the pending list. The UI-thread callback moves the group from pending into ContentGroups under the same lock, so lookup never sees a moment where the group is in neither collection. I copy the group into a local before capturing it in the lambda. Marshalling everything to the UI thread would also serialize things, but it is exactly what caused the race and the count drift. After the loop I set AllContentsCount from AllContents.Count so it states what was really added.

AllContents.Add now runs on the calling thread, so whether that collection tolerates off-UI-thread mutation still needs a look. A test should feed several tuples sharing a UserName, plus one with a null or empty name. It should assert one group per name, with "Unknown" shared by the nameless streams, and assert that AllContentsCount equals the number of non-null items.